The OpenGL ImGui controller cannot be used yet. There is no way to construct one from a GL handle, a Silk view and an input context. Nothing yet draws ImGui's output or feeds it window size and cursor state each frame, and the modifier-key handling refers to key names that the current bindings do not have. I want to create a controller for a window, run Update and Render, and see ImGui's windows drawn with their font atlas uploaded. Mouse clicks should reach widgets, and per-frame UI snapshots should be available on request. Without this, the player has no working immediate-mode UI.

Today the controller has several pieces already: the viewport events, Dispose, texture upload through UpdateTexture, keyboard syncing and CreateDeviceObjects, which makes the shader, a vertex buffer and an index buffer. It has no public constructor. Update and Render probably rely on helpers that do not exist yet: per-frame IO setup, cursor syncing, draw-data rendering and monitor cleanup. The modifier handler uses ImGuiKey.Mod_Shift, Mod_Ctrl and Mod_Alt, which the bindings name ModShift, ModCtrl and ModAlt. So the class does not build or run, and the job is mainly to fill in what is missing.

The constructor takes GL, IView and IInputContext. GL has to be current on the view's context. It uses the first keyboard and first mouse, either of which may be absent, so both event hookups sit behind null checks. It creates a context, makes it current, sets the renderer backend flags (vertex offset and textures), turns off the ini file, and applies the dark style. Then it installs the platform and renderer viewport callbacks. Each delegate is stored in a field before its function pointer goes to native code, because a delegate that gets collected while ImGui still holds its pointer would crash the process. The reset-render-state callback gets the same treatment. Its pointer is also put in _cbCache up front, so when a draw command carries it, RenderDrawData calls our delegate instead of marshalling an unknown pointer.

For rendering, I am splitting out SetupRenderState so it can run once per frame and again whenever that reset callback fires. It sets up blending, turns off culling, depth and stencil, turns on scissor, and builds an orthographic projection from DisplayPos and DisplaySize. It binds the VAO and buffers and points the position, UV and colour attributes at ImDrawVert offsets 0, 8 and 16. A core profile needs a bound vertex array, so CreateDeviceObjects also has to generate one. Binding the attributes once at creation would not be enough, because user callbacks can disturb that state mid-list. RenderDrawData saves the program, texture, active unit, array buffer, VAO, viewport, blend factors and equations, and the enabled state of the five caps, then puts them back afterwards. That way whatever the host draws around the UI is left alone.

The edge cases are mostly arithmetic. If the framebuffer width or height comes out at zero or below, as with a minimised window, the draw returns early. The framebuffer scale is only computed when the window size is positive, which avoids dividing by zero. Texture requests are served only when the draw data has a texture list, and only for entries whose status is not Ok. Clip rectangles are shifted by DisplayPos and multiplied by the scale, and an empty rectangle is skipped. The scissor Y has to be flipped against the framebuffer height because GL counts from the bottom.

Some related work goes with this. The viewport-window type needs a Dispose that unhooks its input events before disposing the window and input, and then frees its GC handle. The key conversion and the UTF-8 pointer helper need a local internal Convert, because the shared conversion code cannot see Silk's Key. The stale Quadavel.ImGui usings have to go from the sibling files.

Tests should create a real 320x240 window. The first test runs one frame and checks three things: the atlas texture is Ok, its TexID is nonzero, and a title-bar pixel read back is no longer the black it was cleared to. That covers upload, shader, projection and scissor together. The second test enables snapshots and finds the button. It then sends a press and release at the button's rect and checks that exactly one frame out of four reports the click. That frame's snapshot should have the single Panel window and a "Go" item marked edited.